In the Android swipe helper for the list, some method parameters carry meaningless names such as p0, p1 and v. That makes the code harder to read and review. They should get descriptive names that say what each value is, with no change in behaviour.

The swipe helper overrides GetMovementFlags with parameters called p0 and p1. Other overrides in the same class, such as OnChildDraw and OnMove, already use recyclerView and viewHolder. GetMovementFlags returns MakeMovementFlags(0, ItemTouchHelper.Left) and uses neither argument, so renaming them is purely cosmetic. ClearCanvas takes v, top, right and bottom and passes them straight to DrawRect with _clearPaint. The first value is the rectangle's left edge, so calling it left makes the call read like the rect it draws.

C# overrides match by signature, not by parameter name, so renaming the override parameters does not break anything. ClearCanvas is private, and its callers pass arguments by position, so they need no edits unless any use named arguments, which I should check. This is part of a wider readability cleanup, so there is no new behaviour to test. An existing swipe-to-left and clear-canvas check is enough to confirm nothing moved.